The equipment conversion tests skip the screen players actually use. They build the convert model directly, push five materials into it and call its convert method, so nothing checks the roster's craft button, the soul tab, dragging items from the convert list onto the material slots, the convert and OK buttons, or what the list shows afterwards. The tests should walk the real flow from the equipment roster, for both gear and souls. They should still check the gold spent and the equipment left, and also what the list offers once the conversion is done.

Today `ConvertFive` seeds five pieces of the master id at uuids 10 to 14 into the state's gear or souls map and loads the gamer. It then builds an `EquipmentConvertSceneModel` by hand and fills each index with `SetMaterialAtIndex` from a `GearStats` or `SoulStats`. It asserts a predicted rarity of 2, calls `model.Convert`, and runs the engine until the callback hands back the crafted stats. Its own comment gives the reason for going through the model: the scene's list can't be built because the rarity backgrounds' art library is blank. So the tests cover the model but none of the controllers, drag handlers or buttons around it.

That limitation is the thing to remove first. The scene table can register the `Common/GearsBG` asset so the `EquipmentBgScriptableObject` gets keys 1 to 5, each with a blank background prefab. With that in place, `EquipmentConvertSceneController` can build its list. The controller also needs its `_materialSlots` serialized: five `EquipmentConvertMaterialSlot`s, matching the default craft size. A slot has no button of its own because its draggable takes the taps, so the placeholders should leave "button" empty for that type. I'm not fully sure the empty-placeholder setup affects nothing else, so I clear `Placeholders.Empty` before filling it. It still needs a look whether other registrations rely on it.

With the scene buildable, the helper can follow the real path. It calls `SceneRouter.ToEquipmentRosterScene`, switches to the soul tab through `tabController.OnSoulab` for souls, and presses `OnCraftClick` to reach the convert controller. After a couple of frames it finds the material slots and the selection cells whose equipment uuid is 10 or above, and asserts there are exactly five. For each cell it replays the event sequence the event system would send: pointer down and begin drag on the cell's `EquipmentDraggable`, drop on the matching slot's `EquipmentDroppable`, then end drag. The pointer's `pointerDrag` points at the draggable so the drop knows its source. I could call the model's setters from the controller instead, but then the drag and drop wiring would stay untested, and that wiring is what the change is meant to cover.

After the drops, `OnConvertClick` starts the conversion. The result arrives asynchronously, so I find the `_okButton` among all `BBButton`s, including inactive ones. I run the engine for up to 3000 until that button is active, then press `OnOkClick` and let two frames pass. The helper returns the selection cells the screen now lists. The signature loses the `out` model and the crafted stats, since the screen is now the thing being checked.

The edge cases to watch are the uuid filter and the order of slots and cells. Only the seeded uuids 10 to 14 should be dragged, and the armory may hold other items. After conversion the list must refresh: the crafted item sits above the convertible rarity, so it should not appear. For souls the tab switch has to happen before the craft click, otherwise the screen opens on gear.

The gear test should pin down the cost twice, through `Gamer.Gold` and the server state's gold, both 4500. The remaining gear ids should be 1 and 2. The only cell left in the list should be uuid 2, which shows the Blade isn't offered back. The soul test keeps its gold of 4600 and remaining ids 7 and 8. It drops the "Bright Soul" name check, since the crafted stats no longer come back through a callback.